When a lock token is granted but never used, it goes back at the very next tick, with no idle period at all, even when nobody asked for it. An unused holder should keep the token until the normal idle timeout has passed since it got the token. Only then should the token return, so a freshly acquired token is not thrown away at once.

Today the return check treats a missing `hasTickLastGranted` as grounds to return the token at once. The comment says so plainly: with no use since the grant, the token goes back at the next tick. The other paths are measured against `timeout` from `tickLastGranted`, or against `hardTimeout` from `tickPleaStarted` when pleading or when `enableHardLazyReturn` is on. The cause is that the never-used case has no reference time, so it short-circuits to true. A holder that has just received the token loses it before it has a chance to use it.

The fix is to split the first term. When there is no last grant, idle time runs from `tickGotToken`. When there is one, `tickLastGranted` stays the reference. Both are compared with `timeout`, and the hard-timeout term and the `MayReturnToken` guard stay as they are. I am assuming `tickGotToken` is set whenever `hasToken` becomes true; that still needs a check. Tests should pin three things: an unused token is kept until `timeout` has passed since it was obtained, it is returned after that, and a plea still forces a return after `hardTimeout`.